Pressing the gate-time Clear button on the frequency-counter page of Set Up always restores the two gate adjustments to -1 and -20. Those values suit an FC5, but they are applied to every counter. On other models, such as an HF unit, Clear should return both adjustments to zero, so that "clear" means no correction. An FC5 should keep its current defaults of -1 and -20. Without this, users of other counters get a bias they never asked for each time they reset. The tests should cover both cases.

Today `btnGateTimeClear` in the Set Up form resets `nudTmrAdj1` to -1 and `nudTmrAdj2` to -20. The existing test `UpdateCounter_WritesGateAndOffsets_AndTheMainWindowShowsTheOffset` runs under the "FC5" argument and asserts exactly those values after Clear. The two frequency-offset clears, by contrast, go to 0. So the gate-time reset carries numbers that are tuned for one hardware model, and they leak onto every other model the program supports.

The cause is probably that the clear handler hard-codes the FC5 defaults and never checks which counter is connected or selected. My fix is to make the reset depend on the model: -1 and -20 when the counter is an FC5, and 0 and 0 otherwise. I need to look at how the Set Up form already learns the counter type. The program is started with a model argument in the tests, so some shared state probably exposes it. I should reuse that state and not add a second way of detecting the model. Another option is to always clear to zero and leave the FC5 values to a separate "defaults" action. That would change behaviour FC5 users already rely on, so I'll keep their defaults and make only the non-FC5 case neutral.

Edge cases follow. If no model is known yet, zero is the safer reset, because it applies no correction. Only the reset values should change. The range of the numeric controls should stay as it is, and so should what `btnUpdateLCD_1` sends. The offset clear buttons already reset to 0 and need no change.

For the tests, I'll move the broad update-and-clear scenario to the "HF" argument. Its final assertion then becomes all four values at 0: both gate adjustments and both offsets. The rest of that test should stay as it is: writing 3, -20, 1500 and -250, seeing " [HF] [Offset 1,500] " in `main.gbChannel.Text`, and reading the values back on reopen. I expect that caption to be the same under "HF", but I need to confirm it, because the test waits on the exact text.

The FC5 defaults still need coverage somewhere. The neighbouring `GateTime_IsSentWithItsBias` test currently runs on "FC4". I'll switch it to "FC5" and rename it `GateTime_IsSentWithItsBias_AndDefaultsOnAnFC5`. After it sets -5 and 50 and presses update, it will press Clear and assert -1 and -20 before exiting. The clear comes after `btnUpdateLCD_1`, so the values sent to the counter are still -5 and 50. The later part of that test, which uses `frmConnectCounter` and checks the bias on the sent gate time, should still hold. I need to check that part doesn't depend on anything specific to the FC4.

Moving off FC4 loses one model from the gate-bias coverage. If the bias encoding differs between FC4 and FC5, I may want a separate FC4 case. Otherwise the two tests together pin down the key rule: Clear gives -1 and -20 on an FC5 and zeros elsewhere. Most of the first test's diff is just re-indentation, because the shorter argument changes the lambda alignment.